Stock surplus (盘盈单) and shortage (盘亏单) bills are meant to come from a committed stock count (库存盘点单), but today they can't. Clicking the button on the bill number field does nothing. The pick lists for these bills read the gain and loss bill tables themselves, not the counts. A count line has no way to hold the counted difference. Committing a count leaves no header for the other bills to find.

What is wanted: on a gain or loss bill, a user picks a committed count by its number. The bill then fills with that count's surplus lines (for a gain) or shortage lines (for a loss). Once the bills are committed, stock reflects the differences.

Right now the shared storage bill control never hooks up `Edit_Code.ButtonClick`, so the gain and loss controls have no place to open a picker. The picker queries behind `SelectStoragePanyingBillQueryList.GetByPrjId` and `SelectStoragePankuiBillQueryList.GetByPrjId` read `Mat_Inner_StorageCheck` and `Mat_Out_StorageCheck`. Those are the gain and loss bills' own headers, so even a working picker would list the wrong documents. On the count side, `AddMatLine` always creates a plain `StorageBillMatItem`, so nowhere holds a difference. `MatStoragePandianBillInstanceBiz` also writes no header row that could be picked by number.

My plan is to fix each link in order. The base control gets a virtual `Edit_Code_ButtonClick`, wired up next to the existing unit and contract handlers. The gain and loss controls override it to show the matching code dialog in a `FloatForm` and call `LoadDataFromPandianBill` with the chosen id. I still need to confirm that this method on the two bill bizes splits count lines by the sign of the difference. A gain takes positive `Amount2`; a loss takes negative `Amount2` and turns it into a positive amount. Both pick queries switch to `Mat_Inner_Pandian`. The base control gets a virtual `NewMatLine`, which the count control overrides to return `StoragePandianMatItem`, plus a "盘点差量" column for `Amount2`. I am not giving the count its own grid, because that would duplicate the base line-adding code just to change the line type. The count biz writes its header to `Mat_Inner_Pandian` only when `IsCommitAction` is set, so drafts never appear in the picker. Its lines are still saved with the instance.

The sign split has edge cases. A line with a zero difference should go to neither bill. One count can have both kinds of line, which is why the test uses the same batch twice, once with +2 and once with −1. The gain line has no existing batch to add to, so it probably lands as a new batch.

The test commits a count "PD-26" with those two lines against a received batch of 5. It picks PD-26 through each control's code button and, for the gain control, asserts the picker row shows the number. It then checks that the gain bill has exactly one line of 2 and the loss bill exactly one line of 1. After both bills are committed, the storage should hold batches of 2 and 4. `DropPrj` has to clear `Mat_Inner_Pandian`, and also the two StorageCheck tables and their `_Sub` tables, since committing gain and loss bills probably writes there.